The `Check` method in `UIHappyWheel` is hard to read. It compares the wheel hand's rotation against each lottery segment's `range1`/`range2` bounds, and every bound is wrapped in an explicit `(float)` cast before going into `Quaternion.Euler`. Those casts appear to add nothing, and they make the long chain of comparisons harder to scan and maintain. I want the method tidied so each segment check is easier to read. The checks, the order in which segments are tested, and the result for any hand rotation should stay exactly as they are now.

`Check` reads the z component of the `m_HappyWheelHand` rotation quaternion into `checkValue`. It then walks an if/else-if chain over `m_listLotteryType` entries in the order 1, 0, 7, 6, 5, 4, 3. For each entry it builds `Quaternion.Euler(new Vector3(0,0,range))` from `range1` and `range2`. It takes the z of each resulting quaternion and tests whether `checkValue` is at least the first and strictly less than the second. Every one of these fourteen bounds is cast with `(float)` inline, which makes each condition long and visually noisy.

The casts look redundant. The `Vector3` constructor takes floats. The fields probably already hold a type that converts implicitly to float, such as float itself or an integer type, so the explicit cast changes nothing in what gets passed in. I still need to check the declaration of `range1`/`range2` on the lottery type before dropping them. If the fields were `double`, removing the cast would fail to compile rather than silently change behaviour, so the compiler will tell me if that assumption is wrong.

I am keeping the edit deliberately narrow. The repetition across entries invites pulling the chain into a loop over an index order, or caching the quaternion z values. That would change the structure of the method and risk changing which branch wins when ranges overlap, since the current order is 1, 0, 7, 6, 5, 4, 3 and not sequential. This task is only about readability of the existing conditions, so I leave the order, the `>=`/`<` boundaries, the branch bodies, and the comparison against the quaternion z all as they are. Any rethinking of how the hand angle is mapped to a segment is a separate piece of work and not something this cleanup should touch.

As for edge cases: with the casts gone, the same numeric value reaches `Quaternion.Euler` as long as the field type converts implicitly to float. Exact boundary hits therefore fall into the same branch as before, because the inclusive lower bound and exclusive upper bound are unchanged. No other file needs to change, because nothing about the method's signature or the data it reads is different.

A test should pin down that `Check` selects the same branch as before for a given hand rotation. That means rotations just inside, exactly on, and just past a segment's `range1` and `range2`, and also a rotation where two segment ranges might overlap, to confirm the first matching entry in the existing order still wins. Beyond that, a clean compile is the main check that the fields' type accepts the implicit conversion.